When something is locked behind a building, or behind a building level, the player has no way to jump straight to that building. The game should take the player to the building the lock names, so players can act on locks directly instead of hunting around for the building.

TakeMeThere already keeps listeners per TargetType and lets them be added and removed. Nothing currently turns a lock reason into a destination. IBuildingState is gaining NextLevelLockReason, which returns a PBConfig.LockItemConfig, so UI that shows why an upgrade is locked will need a single call that goes to whatever lifts the lock. I'm adding a GoTo overload that takes a LockItemConfig. It only handles LockItemType.Building and BuildingLevel for now and returns false for any other type. It builds params under BUILDING_ID_KEY from Value_1 and offers them to the Building listeners until one of them returns true.

I iterate over a ToArray copy because a listener may unregister itself while handling the call. If no Building listener is registered at all, the method should return false instead of throwing. Tests should cover four cases: a non-building lock type returns false, no listeners returns false, the first listener that accepts stops the loop, and the building id passed along equals Value_1.